When a team match ends, the timer briefly shows "Game Ended" and then goes back to a running clock for the rest of the return delay. The end of the match should stay clear on screen. In free-for-all scoring, whether ranked by kills or by fewest deaths, the runner-up is also picked wrongly when players tie. The player whose score equals the leader's should count as second, so ties are judged correctly.

The update loop writes the mins:seconds countdown into Links.Instance.timerText every frame. It keeps doing this after gameEnded is set, because the end time is reached twice: once for the match end and again after the return delay. In a team match, EndGame puts "Game Ended" into that same text, and the next frame overwrites it. I will skip the write only when gameEnded is set and RoomSettingsManager.Instance.GetGameModeInfo().teams is true. Free-for-all keeps its current timer behaviour, since I don't want to change what that mode shows and I haven't checked how its end screen uses the timer. Stopping the whole timer branch is not an option, because the second expiry is what returns players to the menu.

For the free-for-all ranking, the loops update secondPlace only on a strictly better score than the current secondPlace. When secondPlace starts out as the same player as possibleWinner, which is probably the first player, a later player who ties the leader never becomes second. Whatever compares winner and runner-up then sees the leader compared with itself. I will allow equality, using >= for kills and <= for deaths, and exclude player == possibleWinner so the leader can't take second place too. A test should play a two-player Depot match in each mode with equal scores and check the tie outcome. It should also check that a team match's timer still reads "Game Ended" until everyone is back at the menu.